The font's character map is keyed by unsigned integers even though every lookup starts from a C# char. Callers have to cast each character before adding or finding it. The map should be keyed by char so glyph lookup reads naturally and callers no longer need casts.

Right now, when building the font, each character in targetChars is looked up in _charBinaryMap by casting it to uint. If the address is non-zero, it goes into targetCharMap, again cast to uint. GetGlyph(char c) then casts c to uint to query CharMap before checking Glyphs for the returned index. The source values are always chars, so the uint key type only adds casts and invites mismatches.

I'll change the key type of targetCharMap and CharMap to char and drop the casts at these two sites. I'll keep the (uint) index into _charBinaryMap, because that table's layout is separate from this map. Since the inputs are already 16-bit chars, no keys are lost. The declarations of the map types, which may live elsewhere, and every other reader of CharMap probably still need updating. A test should confirm that GetGlyph returns a glyph for a target character with a non-zero address and returns null for characters that were skipped or never requested.